After a rewarded video closes, the next one fires its events more than once. A second ShowRewardVideo gives the reward twice and logs loaded twice. Each close should just prepare the next video, so later views reward exactly once.

RequestRewardBasedVideo subscribes its handlers with += on the shared singleton, so every call adds another copy of each subscription. HandleRewardBasedVideoClosed calls RequestRewardBasedVideo, which means every close stacks one more set of handlers. From the second view on, the rewarded and loaded handlers run once per stacked copy. The close handler only needs a fresh ad, not new subscriptions. So I'll have it call loadRewardAd, which probably just loads the next video without touching the subscriptions. That needs a look to confirm.

Another option is to unsubscribe before subscribing, or guard the subscriptions with a flag. Routing close to a load-only call is smaller and keeps RequestRewardBasedVideo as the one setup point. Its doc comment should then say that a close only loads. Calling RequestRewardBasedVideo twice by any other route would still stack handlers. The test should show a video, then call ShowRewardVideo again. It should assert that HandleRewardBasedVideoRewarded and HandleRewardBasedVideoLoaded each appear exactly once.